The scavenging party display and the distance-travelled readout sit directly under the UI root. Because of that, they stay on screen after the player leaves the world map for the village view. They belong to the world map and should show only while the map is open.

Today the test path for the party display is UIRoot/WorldMapScavengingPartyDisplay/, a sibling of the location display under the UI root. Anything parented there is probably not hidden when the world map UI is switched off, so the parties and distance linger in the village view. The cleanest fix is to move the display under the world map's own UI object and bind the uiRoot field to the child found beneath uiRoot.WorldMapUi. It then follows that object's visibility, and I don't need separate show/hide code for this display. I'll look at the location display to see whether it needs the same treatment, but I'm leaving it alone for now.

The test constant Parties changes to UIRoot/WorldMapUi/WorldMapScavengingPartyDisplay/. Existing assertions that use it keep working while the map is open. The new check clicks the top bar's VillageViewButton and steps 60 frames so any transition can finish. It then asserts that nothing under the Parties path appears in the screen listing, which pins down that the display goes away with the map.